The parent dashboard can get stuck when saving user settings fails. If the save request errors during the first-time account setup or the "zero" handling flow, the dashboard never finishes initialising and stays blocked. Separately, the time-limit toggle throws when no master user settings are loaded. The dashboard should recover from both cases without freezing or crashing.

Right now OnSetUserSettingsError only logs the error. The flows that wait on a settings save, tracked by m_handleZeroCoroutine and m_handleFirstTimeAccountSavingCoroutine, are probably waiting for a success callback that never arrives. So they keep running and m_hasFinishedInit never becomes true, and the dashboard hangs. On error I stop whichever of those coroutines is running, null out its field, and set m_hasFinishedInit to true so initialisation can finish. I only touch m_hasFinishedInit when one of the coroutines was actually in flight, so an unrelated settings save that fails later does not flip init state. I still need to check that nothing else relies on those coroutines finishing their own cleanup before I stop them.

The toggle setup reads CurrentMasterUserSettings.siteTimeLimitActive with no null check. That throws a NullReferenceException if the settings haven't loaded, which is likely after a failed save. When they are null I treat the limit as inactive, so the toggle shows Off.

Tests should cover three cases. A save error during either coroutine stops it and sets m_hasFinishedInit. An error with no coroutine running leaves m_hasFinishedInit unchanged. Null settings render the toggle Off.